The death tests reset the tutorial flag by hand after each fresh start, and every other test has to remember to do the same. Also, when a wait for a screen times out, the failure names only the missing text and gives no hint of what was on screen.

Right now the death test helper sets up prefs and gems, then sets GameData.IsInTutorial to false itself before calling Game.Restart. The reason given is that a new process starts out of the tutorial, but the fresh start left it set. That rule belongs to every restart, not only to this one test class. The new menu tests also start on the main menu through Game.Restart, and they would need the same line. So I am moving the reset into Game.Restart, which will also set the game state to Menu. The manual line in the death tests then goes away. I still need to check that no test depends on keeping the tutorial state across a restart.

WaitFor polls with "wait step" then "screen" until the text shows or 60 seconds of game time pass. On failure it only reports the missing text. I will declare screen outside the loop and add the last screen dump to the failure message, so a stall says what was showing instead. If the loop never runs, screen stays null. That cannot happen with a positive step, and concatenating null is harmless anyway.